In normal levels at EasyLevel 0, a player can finish all four tutorial guide steps, but the profile never records the guide as done. The tutorial state therefore never counts as complete. Once all four steps are over, the profile should show the guide as finished, so the game treats the tutorial as complete.

Right now the body of Detect runs only when SelectGameType is NormalLevel and EasyLevel is 0. It calls firstGuideFinished, SecondGuideFinished, thridGuideFinished and fourGuideFinished on GameMap.instance one after another, and nothing writes back to the profile. So ProfileManager.userProfile.FirstGuide never changes from inside this method. The obvious place to set it is straight after those four calls. I'll check the four flags, FirstOver, SecondOver, ThridOver and FourOver, and only when all four are true set FirstGuide to 1. Inside one of the step methods would be less clear, and it would depend on which step happens to finish last.

I also need to check whether anything persists userProfile after this, or whether setting the field is enough. The condition also still lets the guide calls run on every Detect. A test should drag pieces through all four steps in a normal level at EasyLevel 0 and confirm that FirstGuide becomes 1 only after the fourth step. That depends on the test harness sending pointer-up before end-drag, the same order Unity uses.